In the report service, the loop that rewrites the select list uses a vague local named `str` for each entry. Readers have to work out that it holds one select column. It should be renamed to say what it holds, with behavior left exactly as it is.

The loop walks `strList` and copies each entry into a local called `str`. If that entry contains "SettleStyle_Name" and, once all whitespace is stripped, equals "SettleStyle.NameasSettleStyle_Name" (ignoring case), it puts the stripped form back into `strList[i]`. It then swaps that column for a subquery over ME_ProjectStorage_MutiSettle that concatenates settle style names. The name `str` says nothing, and it sits right next to `strList`. Calling it `selectColumn` makes clear that each element is one column expression from a SELECT list.

This is a pure rename. I change the declaration and its three uses in the `Contains` check, the `reg.Replace` comparison and the assignment. The whitespace regex, the case-insensitive comparison and the replacement text stay the same. The local is scoped to the loop body, so nothing outside it needs to change. The existing report output should be unchanged.